When an upgrade fails after the package has been unpacked, for example because the daemon service cannot be started again, the failure is only logged. The upgrade then carries on as though it succeeded: the install folder is not restored from the backup, and a success result may be reported. Any failure at any stage should restore the backup and report failure with the right error code.

Two helpers, the service-handling step and one in the Utils code, catch exceptions, write them to the debug log and return normally. So a failure to stop or start services never reaches the outer catch in the upgrade routine, which is the part that deletes the upgrade directory, reports failure and calls RestoreFromBackup. I will add a rethrow after logging in both, so the outer handler sees the error. Wrapping every call site in its own error handling would copy the restore logic, so I am not doing that. In the outer handler, the reports are fire-and-forget, so I will wait on them to make sure the failure is reported before the restore begins. The restore-failure report also passes ex.HResult where it should pass ex2.HResult. While I am there, I will put the YAJSW command processes in using blocks so they are disposed.

The existing test covers only the folder-creation failure. I will turn it into a theory and add a case where the daemon is StopPending and the package contains top.txt, meaning the daemon cannot be started again. Both cases must leave old.txt and top.txt restored, leave no lib/a.txt, produce no report containing "result":"success", and leave each service in its original state.